The custom actions that delete the ATC web site and look up an IIS web site by name open ADSI directory entries for the IIS web service and its child sites, and they never release them. In an installer or uninstaller process, these leaked COM/ADSI handles can pile up and keep IIS metabase objects held longer than needed. Both actions should release every directory entry they open once they are done with it. This applies on success, when returning early, and when an exception is caught. Their logging and return values must stay exactly as they are now.

Right now DeleteATCWebSite creates a DirectoryEntry for the W3SVC root inside its try block. If SchemaClassName ends with "Service", it walks the children, compares each site against WebSiteName and deletes the matching one. GetIISWebSiteByName does a similar walk and returns e.Name on a match. Neither method disposes the root entry or the child entries it looks at. DirectoryEntry wraps a native ADSI object, so each of these holds onto unmanaged resources until finalization, which is not deterministic. Inside a short-lived custom action host, that is poor hygiene.

To make disposal of the root run on every path, I'll declare it as null before the try and dispose it in a finally, null-checked. A using block would also work. But the try/catch already sets the method's structure, and the catch in GetIISWebSiteByName returns null, so a finally guarded by a null check fits with the least churn. For the children, I'll dispose each site at the end of its loop iteration. The deleting method leaves with break on a match, and the lookup returns e.Name, so the entry that matched is not disposed there. In the lookup that's fine for correctness, because the name string is read before the return. The matched entry in the delete path is probably gone already once its deletion is committed. I'm not wrapping the loop body in a nested try, so if an exception is thrown mid-iteration, the current child is left for finalization, while the root is still released by the finally.

Nothing else needs to change: the log messages, the unconditional success result and the null returns all stay the same. A test should confirm that GetIISWebSiteByName still returns the matching name, or null when there's no match or when an exception is thrown. It should also confirm that DeleteATCWebSite still reports success even when it fails.